When a motion is activated again on the same robot, the adjustments from the previous activation stay subscribed to that robot's motion events until their target count runs out. Their actions can then fire during the new motion. Each activation should detach only that robot's previous adjustments.

Today `Activate` builds a new `AdditionalMotionAdjustments` from the planned motion, the `RrsLandaliaMotionController` and the `RcsMotionEvents`, and stores it in the static `CurrentAdjustments`. The comment admits the previous instance stays hooked until its own target count runs out, so a replaced instance can still react to events meant for the newer motion. I can't simply unregister whatever `CurrentAdjustments` holds. That field is static and shared, so with several robots it may point at another robot's instance and detach a motion that is still valid. Instead I give `LanviTixMotionExecution` an internal `CurrentAdditionalMotionAdjustments` property and keep the active instance per execution.

I call `Unregister` on it at the very top of `Activate`, using null-conditional access for the first activation. This runs before the `IsVcMotionExecution` early return, so switching to simulator-driven execution also detaches stale hooks. On that path the property is not cleared, so a later activation calls `Unregister` again on the same instance. I still need to check that `Unregister` tolerates repeated calls. Tests should cover three things: two activations on one execution leave the first instance unresponsive; activating on one robot leaves another robot's instance subscribed; and a simulator activation after a normal one detaches the old instance.